The water mesher's height cache uses bare numbers, 2 for the margin and 14 for the width, in several places. This makes its layout hard to read and easy to break, because the same values must be changed in step. Give them single, named definitions so the cache bounds and index math stay consistent.

Right now the cache setup computes _heightsMin as _min minus an Xz of 2 and _heightsMax as _heightsMin plus an Xz of 14 minus one. GetHeightIndex separately multiplies the z offset by 14 as the row stride. The comment says the two-column margin keeps the x-1 and x+1 reads from max inside the cache. If someone changes the extent in one spot but not the stride in the other, indices quietly land in the wrong row or run past the buffer. I'll add two named constants, HeightsMargin and HeightsSize, and use them in both places. Keeping them as constants is simpler than deriving the values at runtime.

The buffer that backs the cache is probably sized as 14 times 14 somewhere else in the file, and that allocation should use the same constant. I still need to check for any other literal 14 or 2 that depends on this layout. Behaviour should not change, so a test should confirm that GetHeightIndex maps _heightsMin to 0 and _heightsMax to the last slot of the buffer.